The OdTvId wrapper exposes a public IsNull method that should not be part of its interface. Callers can reach it and depend on it. It should go, so that code relies on the remaining OdTvId members, such as openObject, whose behaviour stays unchanged.

Today IsNull is a public virtual on OdTvId. It forwards swigCPtr to TV_Visualize_GlobalsPINVOKE.OdTvId_IsNull, rethrows any pending SWIG exception and returns the bool. My guess is that this binding has no proper native counterpart, or duplicates a check that belongs elsewhere. I could keep it and fix the binding, or mark it obsolete. But leaving a questionable method public only invites more callers, so I'm removing it outright and leaving openObject and the rest of the class as they are.

Because the method is virtual, I need to check whether any class derived from OdTvId overrides IsNull. Such an override would stop compiling. Every call site in the solution has to move to whatever null check the project actually supports. The OdTvId_IsNull declaration in TV_Visualize_GlobalsPINVOKE probably becomes dead and should be looked at. A test should confirm that OdTvId no longer has IsNull and that openObject still calls through unchanged.